A file whose analysis result was cached while a licence with a higher object limit was active loads from the cache without any object-count check. The comparison should refuse it with the same "too many objects" error that a fresh analysis under the current licence would raise, so cached results cannot get around the limit.

Right now the object-count check sits inline in AccessFile's analysis. It reads the licence's maximum and throws OverMaxObjectCountException when the form, report and module names from the VBA project reach that maximum. The cache path in this method returns fileCache.AccessFile as soon as it finds an entry and never reaches that check. I'll move the check into a public CheckMaxObjectCount(fileNo, objectCount) method on AccessFile. Analysis and the cache hit then both call it, and the rule stays in one place instead of being copied.

On a cache hit there are no name lists, only the parsed collections, and which of those are filled depends on the Target used. So for forms I take the larger of Forms and FormModules, do the same for reports, and add the standard and class modules. The check must run before the "キャッシュから読み込みました。" progress report so a refused file isn't reported as loaded. The test caches an entry holding one more module than the analysis allowed, compares it, and expects the error message to start with "エラー: オブジェクト数が制限値を超えました。" and to name file 1's path.